No test covers opening a hydrant's life history in the asset viewer and then closing a detail list opened from it. I want that round trip checked end to end, so a regression in building the history or returning from a detail page gets caught.

The existing tests drive the host through scripted commands and assert on its output. I plan to copy the shape of the wizard test that follows: open the AssetViewerApplet on asset 6, which is probably a hydrant, run the Rule_swpLifeHistory rule on the TPViewer control with tpLifeHistory, click the detail button for AssetGroups, and close. A script run exercises the real rule and event wiring. A unit test on one handler would miss whether the pieces connect.

The test should pin down three things. First, the life history is actually built: asserting that LBL_RecentInspections reads "No completed inspections" checks that the empty-inspections case produces a label, not a blank or a fault. Second, closing lands on the expected page, so I assert the closed line for /AssetManagementApplet/LHAssetGroupsDetails.aspx. Third, "Error" must not appear anywhere in the output. This needs no production code changes.